When a user saves edits on this page, the save handler copies each field into a new user-detail object and then never uses it. The directory update receives the view model instead, so the comment's claim that only the copied fields reach the update is wrong. The unused copy and its misleading comment should go, with saving behaving exactly as it does now.

Inside the try block, the handler creates a new Models.UserDetailModel and assigns it about twenty fields from viewModel, from FirstName through DistinguishedName. It then calls DirectoryService.UpdateUser(viewModel), so that object is dead. The comment above it says the fresh model limits which fields reach UpdateUser, which is false because the whole view model is passed. A reader trusting the comment could wrongly think unlisted fields are filtered out. The other fix the code suggests is to pass userDetail to UpdateUser so the comment becomes true. I won't do that: it would change what the directory update receives, and I'd need to check whether UpdateUser even accepts that type. The current behaviour is what the page relies on, so I'm removing the copy and its comment and keeping the call as it is.

Before deleting, I need to confirm nothing later in the try block reads userDetail, or the build breaks. The comment about exceptions landing in the catch stays, along with the early return when UpdateUser reports false. A test should check that saving still hands the view model's values to UpdateUser, that a false result keeps the page open, and that an exception's message is shown.